Wage-type descriptions in this file are still resolved through a method on the wage-type model itself. The localized description lookup should come from the shared localization helper in the data-access layer. Both the AHV wage-type lookup and the formatted wage-type label must keep returning the same text they return today.

Right now the file asks each sal_lohnarten object for its own description by calling GetBezeichnung() on it. It does this in two places. The first builds the dictionary of AHV-liable wage types, filtered on b_pflichtahv == 1, mapping Key_Lohnart to the description. The second is the label method, which returns either "number, text" or just the text, falling back to an empty string. The localized-description logic probably belongs with the data-access code and not on the model, so both call sites should go through I18nUtils.GetBezeichnung(lohnart). That needs a using for MIVORIO.BIZ.Dao. I'm choosing the helper over keeping a model-side wrapper so there is one place that resolves descriptions. Other callers of the model method elsewhere in the project still need a look.

The behaviour around the description should not change. The ?? fallback applies only to the short form, so a null description in extended mode still renders after the comma as before. A duplicate wage-type number in the AHV set still makes ToDictionary throw. A test should check that both the short and extended labels, and the AHV dictionary values, match what the helper returns for a known wage type, including one that has no description.